Under Mono, the PowerMaster window shows nothing in the callsign box, even after the meter has connected and sent a callsign such as N0CALL. The callsign should be visible on the main display once it arrives, just as it is on Windows.

CallBox is a label placed at (240, 490), 350 by 40 pixels, with centred text in Microsoft Sans Serif at 30 points. A 30 point line at normal screen resolution needs more than 40 pixels of height. Mono's label drawing appears not to clip a line that is too tall but to skip it altogether, so the box stays blank. The Text property still holds the callsign, and the new connection tests check only that, so they cannot catch the problem.

I could shrink the font, but the large callsign is part of the design. Turning on AutoSize would fight the fixed, centred layout. I am raising the height to 50 pixels and leaving the position, width, font and alignment alone. I will add a comment so nobody trims it back later. The box now reaches 540 in y, so I still need to check that nothing else on the form sits there and that it fits within the client area.